The ExpenseStatus enum carries a long list of alias members such as DRAFT, PENDING, REJECTED, PendingElimination, Cancelada, Approved, Accepted and Rejected, each mapped onto a canonical status. The screens mix these names, so it is hard to tell what a check really means. The worst case is REJECTED, which equals Cancelled and not Denied. The expense screens should refer to each status by one canonical name so that the code reads the way it behaves and a misleading alias cannot slip in again.

In this view model the swipe-delete path checks `ExpenseStatus.DRAFT` and `ExpenseStatus.REJECTED` before calling `DeleteDraft`. For a pending note it calls `ChangeStatusExpenseNote` with `(int)ExpenseStatus.REJECTED`. The edit path checks `ExpenseStatus.DRAFT`. All of these are aliases in the enum: DRAFT is Draft, PENDING is Pending, and REJECTED is Cancelled. So the "rejected" branch actually handles owner-cancelled notes, which is what the toast key `Expenses_Delete_Cancelled_Request_Toast` already says. The alias name is the confusing part, and the behaviour is fine.

I plan to delete the alias block from the enum and point every caller at the canonical member: Draft, Pending, Cancelled, Confirmed, Denied and so on. Keeping the aliases and only adding comments would leave the trap in place. Removing them makes the compiler find every remaining use. Because each alias has the same underlying value as its target, the values sent to `ChangeStatusExpenseNote` and the results of the comparisons stay the same. Cancelled is still 14, going by its `ApiValue("14")`. The old stale comment about the pending note being set to REJECTED should probably say Cancelled now.

Other files use the aliases too: the detail view model uses PendingElimination, the approver screen uses ApprovalPending, Approved and Rejected, and the swipe model uses Cancelada. Each needs the same rename, and the project build will show any I miss. Names like `Aprobada` and `EnSeguimientoDelApprovador` still show up in a switch. They may be separate members, so I need to check that removing aliases leaves no duplicate case labels. A test should pin the integer values of Draft, Pending, Cancelled, Confirmed and Denied. It should also check that the swipe delete on a Cancelled note calls `DeleteDraft`, and that on a Pending note it sends Cancelled's value.